The system database layer has to run on EF Core 3.1, which has no many-to-many relationships. Today print layouts reach their encode definitions through such a link, so loading, listing and saving layouts with encodings cannot work. Layouts must still load and save their encode definitions. The layout lists should also show the data source and whether a layout has encodings, in a stable order. The protocol log filter must use the log level the table really stores. The hardware definitions also need a list that can be searched by name.

Right now the print layout code depends on a skip navigation. `GetPrintLayoutAsync` includes `p.EncodeDefinitions`, and both it and the by-name lookup copy it straight into the projected `PrintLayout`. The entity configuration declares `HasMany(p => p.EncodeDefinitions).WithMany(p => p.PrintLayouts).UsingEntity<PrintLayoutEncode>()`. EF Core 3.1 has no `WithMany` between two entities. So the configuration has to map `PrintLayoutEncode` as an entity in its own right, with a cascade foreign key to `PrintLayout`, and the context has to do the join work that EF used to do.

For reading, I keep `EncodeDefinitions` on the layout as a plain collection. I fill it in the projection with a correlated subquery: `PrintLayoutEncodes.Where(e => e.PrintLayoutId == p.Id).Select(e => e.EncodeDefinition!).ToList()`. Both single-layout queries need this. The include of `EncodeDefinitions` goes away, because it is no longer a mapped navigation. I could load the links in a second round trip after the layout, but the projection already builds the object. Putting it there keeps both lookups to one query each.

For writing, the update method marks `Data` as modified only when `updateLayoutData` is set. After that step I need to reconcile the link rows by hand. I load the existing `PrintLayoutEncode` rows for the layout and remove those whose definition id is no longer in `entity.EncodeDefinitions`. Then I add a row for each definition that has no link yet. Each new row points at the tracked `entity`, so the key is fixed up even for a layout that is not yet saved. One edge case: when `EncodeDefinitions` is null, the `!= true` comparison counts every link as stale, so a null collection clears all links the same way an empty one does. The code after this step protects the layout's slave entities in the change tracker. The link rows are added through their own set, but that still needs a look so they are not detached or reset there.

The list methods project into `PrintLayoutViewModel` through its object initializer. I change them to use the `(Id, Name)` constructor and drop `Size`, so the lists no longer read `Data.Length` from the layout blob. I add `DataSourceId` to both lists and `DataSourceName` to the unfiltered one. I also set `HasEncodings` through an `Any` over the link set, since there is no navigation to count. Both lists sort by `Category`, then `Name`. For the filter I switch from `Contains` to `EF.Functions.Like` with `%filter%` on name or category. A null `Category` then simply fails to match instead of needing an explicit null guard. A null filter still goes to the unfiltered overload, and an empty string now returns everything. A `%` or `_` typed by the user acts as a wildcard; I document that rather than escape it.

Two smaller things belong in the same pass. The protocol log filter compares `p.MessageClass`, but the `PrintProtocol` table the migration creates has a `Level` column, so the filter must use `p.Level`. The hardware definitions also lack a list query. I add `GetHardwareDefinitionListAsync`, which filters by name with the same LIKE pattern, sorts by `Name`, and projects into `HardwareViewModel`.

The tests should run on a SQLite file created by `Migrate()`, as the GUI start does, with a fresh context per step. They should check four things. First, the migrated schema equals what `EnsureCreated` produces, and migrating a second time does nothing. Second, saving a layout with encode definitions and reloading it returns the same set, and changing that set adds and removes exactly the right link rows. Third, `HasEncodings` and the category-then-name order come out right in both layout lists. Fourth, the log level filter and the hardware name filter each return only matching rows.